When an exploration slot is set again for a different field, it keeps the lock and grey look from the field it showed before, so an open field stays locked and can't be entered. Also, thumbnails for pets beyond the available containers float around unparented. Both should behave correctly.

Right now Set calls SetLock when CheckCondition.Check fails, but nothing ever clears that state when the check passes. A slot that was locked keeps isLock true and its lockGreyImages grey even after it is set for an open field, so BtnClicked still shows the condition text instead of opening animal selection. The fix is to clear isLock and call setNormal on each GrayImageUI in the success branch, mirroring what SetLock does. That is simpler than resetting the whole slot up front, and it keeps the unlock logic right next to the check that decides it.

In the thumbnail loop, when there are more tier-matching pets than child containers under AnimalThumnailSlotParent, the code logs a warning but still keeps the instantiated object, scales it and leaves it with no proper parent. I'll destroy it and continue, which limits the thumbnails to the container count. A test should take the locked slot, Set it with exploreField_1, click it, and assert that the select-animal UI is active.